The end-to-end tests for the Url Master admin screens miss several behaviours users rely on. Applying settings, even several times in a row, should answer with the options screen and say that the Url Master is the Friendly Url Provider. Reverting should say which provider is active instead. "See example" and "Test rewrite" should honour portal settings such as the space replacement character. With friendly admin/host URLs on, the host screens should open from their friendly links and post back to them. A screen should also open when its control key is typed in another case. These paths need regression coverage.

The test class drives a running site through `WebForm`, posting to the `Options` and `PageList` screens and calling `WaitForSite` after anything that rewrites web.config. The feedback test ends by putting the configuration back. It copies `example/web.config` into a `web.config.restore` file in the run directory, reads that copy back, swaps the database address `127.0.0.1,14330` for `127.0.0.1,14331`, and writes the result over `site/web.config`. The intermediate file does nothing, and a second test taking the same route would fail because `File.Copy` will not overwrite an existing file.

Several of the new tests change web.config: they apply options, revert the provider, or save a page-list setting. Each has to leave the site as it found it. So I am moving the restore step into a private helper that reads the example config straight from `SiteFixture.RepositoryRoot`, applies the same port substitution, writes `site/web.config`, and waits for the site. It rebuilds the file from the source the start script uses. I would rather not keep a snapshot of whatever the running site held, because an earlier test may already have changed it. The feedback test then calls this helper.

The first new test applies three times in a row and asserts each time that the screen reports "The Url Master is set as your Friendly Url Provider". Each post sets `ctr2$txtDoNotRedirectRegex` to a different value built from the loop index, so every apply really changes the config. A fixed value might let later applies short-circuit, and I don't want that. The test then posts `ctr2$btnRevert`. It checks the full message naming the Standard DotNetNuke provider both in the immediate response and on a fresh GET after `WaitForSite`. The wording has to survive the application restart, not only appear in the postback.

For portal settings, I save `_` as the space replacement on the page list screen. I then pick tab 3 in the test-pages dropdown and press "see example". I expect both the `127.0.0.1:8081` and `localhost:8081` forms of `/About_Us/Our_Team.aspx`, since the example should list every alias. Test rewrite on that friendly URL must resolve to `Default.aspx?TabId=3` and page "Our Team". If the preview used defaults instead of the portal's settings, the underscores would not match.

The friendly-host test builds on that setup and also turns on `ctr2$chkFriendlyAdminHostUrls`. A GET of `Options` should then carry a `Location` of `/Host/Friendly_Url_Settings.aspx`. From that page I pull the Uninstall link with a regex and expect `/Host/Friendly_Url_Settings/ctl/Uninstall/mid/2.aspx`. Opening it must show `ctr2$btnRemoveConfiguration`. Posting Test Rewrite from the friendly page must keep `web.Url` on the friendly address and still give the rewrite result. A postback landing on the raw tab URL is the regression I want caught.

The last test asks for `ctl=uninstall` in lower case with `mid=2` and expects the uninstall screen's button. It changes no configuration, so it needs no restore. The provider-settings theory in the other test file is also being tightened, with header and no-page text checks and a field check after saving. It fits the same goal of screens that load and answer correctly.